Battery status and battery type requests are wrapped in an extra BaseCommand object before they are queued. Queuing a concrete command should not need that wrapping layer. The commands should go onto CommandQueue directly as BaseCommand references, so the queue sees the real command types.

Right now the background task builds a RequestStatusDataFrameCommand for the binaural billboard-and-color register and a GetBatteryStatusCommand. It wraps each one in new BaseCommand(...) and hands the wrapper to CommandQueue.EnqueueCommand by ref. Once the command types derive from BaseCommand, that wrapping constructor becomes redundant and probably goes away. I'll declare each local with the explicit type BaseCommand and assign the derived instance to it. I can't keep var here, because var would infer the derived type, and a ref parameter of type BaseCommand needs a variable of exactly that type.

Other call sites that still use the wrapping constructor need the same edit. Whatever in the queue used to unwrap the inner command needs a look too. A test should check that enqueuing these two requests leaves the concrete RequestStatusDataFrameCommand and GetBatteryStatusCommand instances in the queue, still in that order.